The check that blocks removing a material with existing documents still names document types through the old DocumentTypes set. It should use the shared DocumentType enumeration like the rest of the project, so there is one set of type codes. Behaviour must not change.

Today the check runs a scalar query, converts the result with CByte and compares it against DocumentTypes.DocMTIncome and DocumentTypes.DOcQWIncome. On a match it throws an ASException whose message names the document kind. The comment notes that a 0 result matches no case, so the check passes. Other code is moving to the DocumentType enumeration, for example the archivation query that now uses DocumentType.MTIncomeDoc. Once that move is done, the old names here are probably the last uses tying this class to the old set.

Aliasing the old names to the new ones would also compile, but it keeps two vocabularies alive. So I switch the two cases to DocumentType.MTIncomeDoc and DocumentType.QWIncomeDoc and leave the messages alone. The risk lies in the numbers behind the names. I still need to confirm that these members hold the same codes as the old ones and fit within a Byte. I also need to confirm that no member is 0, because that would break the pass-through for 0.

Tests should cover three cases. A material with an MT income document fails with the DocMTIncomeShort text, and one with a QW income document fails with the DOcQWIncome text. A material whose query returns 0 passes.